When a grinding-strategy material is used with a front tooth cavity, the cycle written for the step is left open. The script writer returns after the advanced feed block without closing the cycle element, so the output is malformed XML. The cycle should still end right after its rates, but it must be properly closed.

Right now the method writes the rapid feed settings and closes feed_rate_advanced at tab depth 2. Then, if Material.MaterialUseGrindingStrategy holds for the nesting material and W.GetIsFrontToothCavity(1) equals 1, it returns. The early exit is intended: no tool, checks, pattern, links or spindle should be written for this cycle. The trouble is that the closing cycle tag is also skipped, even though the normal path presumably writes it at the end. So the script's end follows an unclosed cycle, and parsing probably fails. I still need to check where the normal path closes the cycle.

The smallest fix is to write the closing cycle tag at AddTab(1) just before the return. That keeps the early exit and its meaning. Restructuring the method to route everything through one common closing point would touch much more code.

A test should use a grinding material (for example, setting material code 7 to DiscGrinding) with SetIsFrontToothCavity(1, 1). To allow that, WriteScript needs to accept a Work. The test should check that the script parses, that it holds exactly one cycle, that the cycle's feed rate is kept, and that the cycle has no tool element. The materials should be restored afterwards.